Several menu tests need a fresh menu container over the game window, and need to advance it by a chosen number of milliseconds. Today each test builds the container by hand and has no short way to tick it. We want one shared way to do both in the test fixture, so these tests stay short and consistent.

Right now one test builds its menus directly with new ContainerManager(App.GraphicsDevice, App.Window, new SpriteBatch(...)), the same way GraphicsManager sets them up, and that construction rereads the saved projects. The new tests for the main menu's jump, the colour-menu wrap, control fades, the empty quick menu and the project grid all need such a container. Several of them must also let time pass so hover effects and fades settle. Copying the constructor line and a hand-made GameTime into each test would spread boilerplate everywhere.

So I am putting two helpers on ProgramFixture. NewMenus is an instance method because it needs App, and it returns a new container each time, so the project list is read fresh. The static Tick calls menus.Update with a GameTime whose elapsed time is the given number of milliseconds and whose total time is zero. The fixture file needs the ControlManaging using. Callers use p.NewMenus() and ProgramFixture.Tick(menus, 400), and the tests pin down what follows from those calls.